The rich-text encoder no longer builds. Its helper collections have been reshaped elsewhere in the project: the font-tracking helper now works as a stack rather than a list, and the string-list helper reports its size under a different name. Several files have also been tidied, and their unused namespace imports removed. The encoder still calls the old members, and its `Constants.FontUnderlineStyle` references may now be ambiguous. I want the encoder compiling again against the current helper types. Its parsing of the tag markup must behave exactly as before, because cell rich-text formatting depends on it.

The encoder walks the input character by character with a small state machine. When it reaches a tag, it collects the tag name and attributes into `tagParse`, a `StringList`. It then derives a new `SpreadsheetFont` from the current one: bold, italic, strikeout, underline (double when the attribute is "accounting"), and "big" with size attributes. Nesting is tracked in `m_lstFont`, a `FontBuilder`. The initial font is added first. An opening tag appends a copy of the adjusted font. A closing tag, detected by a leading '/', removes the last entry and rebuilds `font` from the new last entry. That is list code doing a stack's job through `Add`, `RemoveLast` and `Last()`.

Those members are no longer on `FontBuilder`, whose surface is now the stack operations `Push`, `Pop` and `Peek`. The mapping is one-to-one. The seed font and every opening tag become a push. The closing tag becomes a pop, then a peek used twice to rebuild `font` with the top entry's style. I am keeping the existing logic and only renaming the calls. Other shapes are possible, such as keeping a local variable for the previous font, or holding the top entry and reading it once. Either would change behaviour around nested and mismatched tags, and that is not what this work is for.

`StringList` now exposes its size as `Count2`. The name is unclear to me, but it is what the type offers, so every `tagParse.Count` changes over. That covers the "accounting" check for underline, the attribute loops for "big" in both parsing passes, and the append-a-character branch that indexes `Count2 - 1`. The final check `outFormat.Count < outList.Count2` changes only on the `outList` side. `outFormat` is a different type, and its `Count` stays as it is. I need to confirm that `outList` is a `StringList` so the new name applies to it.

The `Constants` references need care. The file imports `Bytescout.Spreadsheet` and refers to `Constants.FontUnderlineStyle.Double` and `.Single`. Other files in this refactor drop imports such as `Bytescout.Spreadsheet.Constants.Formula`, which suggests that namespaces and types are being rearranged. `Constants` may now resolve ambiguously or to the wrong symbol. An explicit alias to `Bytescout.Spreadsheet.Constants` at the top pins the meaning without touching each use site. I prefer that to fully qualifying every reference.

On edge cases, a stray closing tag with no matching opener pops the seed font. The following `Peek` would then hit an empty stack. The old `Last()` call had the same exposure on an empty list, so I am not changing that behaviour here, but it deserves a separate look. I also need to check that `Pop` discards the removed entry the way `RemoveLast` did, and that `Peek` does not remove anything. Otherwise the double call would pop twice.

Tests should pin down a few cases. Nested tags such as bold inside italic should return to the outer font after each closing tag, and plain text after all tags close should get the default font. "u" with the "accounting" attribute should produce a double underline, and "u" without it a single underline. "big" with one or more attributes should be parsed in both passes, since both use the attribute loop. Trailing text after the last tag should add one more font entry, so the format count matches the segment count. Strings with no tags at all should pass through unchanged.